A few identifiers in the contact-slot and phone-call code have names that mislead. The helper that reads a slot's contact name is called as though it reads a text label. The local holding a slot's contact info has a joke name. The model-hash variable in the sound-set lookup is called "player", though it holds a model hash. These names slow down anyone reading the slot-cleanup and call-screen logic. I want each name to say what the value is, with no change in behaviour, so the code is easier to maintain.

Right now the slot-cleanup loop and IsLiveContact both call ReadLabel to decide whether a slot holds a name. ReadLabel takes the address of the character-sheet field at index 3. It returns an empty string when that address is zero, and otherwise reads at most 16 bytes. The comment beside it ties that width to WriteIdentity's name field. So the function reads the contact's name, not a label in the GXT or scaleform sense. That clashes badly in a file that also has PushScaleformLabel and statusGxtLabel, where "label" means something else. Renaming it ReadName makes the comments around its callers line up with the code. Those comments already say "hold a name" and "has a name".

The call-screen routine pulls the slot's ContactInfo out of _slotInfo into a local named whoisme. That name gives no clue about the type, and it makes the PushScaleformLabel calls harder to read. They push CustomText twice and IconTxd once. Calling it info fits the type and keeps those calls short.

In GetPhoneSoundSet, the local is the player character's model hash cast to uint. It is compared against three constants to pick the Michael, Franklin or Trevor sound set, and falls back to the default set. Naming it player suggests a Player object or an index, so model is the honest name. I considered names like modelHash. But model is enough in a five-line function where the cast sits right beside it.

Each of these is a pure rename, and none of them touches logic. The cleanup condition stays the same: a non-live slot is cleared only when its name is non-empty or its sort key is non-zero. IsLiveContact still checks only the first presence field for owners 0 through 4. The early return when the TryGetValue lookup fails stays as well. ReadLabel is private and static. Its known callers are the cleanup loop and IsLiveContact, and I need to rename it in both places, or the build fails. I should still search the project for any other use before finishing, but its private access limits the search to this class. whoisme and player are locals, so nothing outside their methods can depend on them.

No new test is really needed, since behaviour is unchanged, and a clean compile is the main check. If I check anything further, it should be that cleanup still clears only slots with a name or a non-zero sort key, and that the sound set still follows the three model hashes.